A new user with nobody signed in lands on the Register page. From there they should be able to open Help, go to the support centre, tick both "Log files" and "Caltavia.sqlite", and send. Today we have no assurance that ticking "Log files" uploads an archive of the log folder to cashslips/mobilelogs alongside the database and today's log. We need that archive to arrive, because support relies on the full log history to diagnose problems on devices whose users never got past registration.

The device test that covers the support flow currently builds its own CaltaviaApplication. It passes that object to Forms.Init, logs out, and constructs a CashslipsTests instance, presumably to put the app's store in place. It then calls OnCreate by hand and starts SplashScreen with NewTask. Its comment describes an auditor known to the device, but nothing checks which page the user actually reaches. The test ticks only the second option, the database, and then asserts that Caltavia.sqlite and today's log file name show up in the uploaded list. So the "Log files" choice is never exercised, and nothing checks that any archive of the Logs folder is sent.

The scenario I care about is a brand-new user, so the first page has to be the Register page. I want to assert that with Assert.IsType<RegisterPage>, which also gives me a typed page to walk for the HelpCommand button. I'd rather not hand-build a second application object and call OnCreate myself. That duplicates the real start-up and can leave two app instances fighting over Forms state. Instead I initialise Forms with Application.Context and go through the shared Launch() helper the other start-up tests probably use. I still need to confirm that Launch() does the store setup the CashslipsTests construction did, and that it waits for the splash screen to hand over to the main page before the test reads MainPage.

In the support dialog I tick every option, not just index 1. That way both the log-archive path and the database path run in one send, and the check on the option texts, "Log files" then "Caltavia.sqlite", still guards the order. After the modal closes, the Azure listing of cashslips/mobilelogs should contain the database, today's log by file name, and at least one entry that starts with "cashslips/mobilelogs/Logs_" and ends in ".zip". I match on prefix and suffix rather than an exact name because the archive name probably carries a timestamp or device marker. Older runs may have left archives in the same container, so this check can pass on stale data. It only proves something if the container is cleared first, and that still needs a look.

In the app itself, the support send probably needs to zip the Logs directory under StorageProvider.GetAppDirectory() when "Log files" is checked, and upload it under that Logs_ prefix. It should still send today's CSV on its own, as the test continues to expect. I should also check that sending from the Register page works with no signed-in user, since any code that reads the current user for naming or for credentials would break there.